The recommendation component's code is hard to follow because several names say the wrong thing. The checkbox for the "UseVariables" setting is held in a variable named as if it were about encrypted parameters. The loop that builds one JSON object per action request uses opaque names, copies the object into a second variable for no reason, and checks it for null even though it cannot be null. There is also a stray double semicolon. I'd like these cleaned up so the code reads as it behaves, with no change to the settings UI or to what each poll publishes.

Right now the settings render finds the "UseVariables" checkbox and stores it as `paramEncryptedBox`. It then uses that value to choose between two pairs of boxes. When it is on, the variable boxes (`adKeyVarBox`, `adEndpointVarBox`) are visible and required, and the key and URI come from `GetVariableValue`, with the key also going through `DecryptParameter`. When it is off, the plain boxes are visible and required instead. The name hints that the checkbox turns on encryption. It actually switches the source between variables and literal values. Decryption happens only on that branch, so anyone reading the code is likely to confuse the two. I'll rename the variable to `useVariablesBox` to match the setting key. I'm not renaming the setting key, because that would break stored configurations.

In the action-request poll, each request becomes a `JObject` named `JOSubObject`. That object is then assigned to `JOSubObject1`, `ActionParameters` is added through the alias, and the alias is added to `results` only if it is not null. The alias is the same instance, and since it was created with `new`, the null check never fails. I'll use a single `requestObject`, add all the properties to it in the same order, and always add it to `results`. The output stays the same: the property names RequestId, AlertId, AlertDescription, AlertComments, ActionRequested and ActionParameters, in that order. The comment about a null `Alert` aborting the whole poll still holds, because the code still reads `actionRequest.Alert.Title` and `actionRequest.Alert.Comments` directly. I'm leaving that behaviour alone, since this pass is about names and not about error handling.

The `recIds.Options = new List<Option>(); ;` line has an empty statement, and I'll drop the extra semicolon. Nothing else on that path changes. `GetRecommendationsWithFormId(formId)` still runs when `formId.HasValue`.

The same kind of tidy-up is needed in the other components in this project. `AttributName` becomes `alertIdSetting`, `recommandationGroup` is corrected to `recommendationGroup`, and `lst` and `codeSend` in the `Validate` methods become `errors` and `errorCount`. `url2` and `key2` become `urlValue` and `keyValue`. The `Metric` alias for `Calculations.Calculations` goes in favour of the full name, and a few redundant casts and parentheses are removed. I'm not touching the oddly spelled framework members like `DisplayMemeber` and `ValueMemeber`, because they belong to the framework's `Option` type. I'll also keep every error message and its numbering from 1 exactly as they are.

Since nothing should change in behaviour, a test should pin down the observable output. The rendered settings should show the variable boxes as visible and required when UseVariables is true, and the plain boxes when it is false. Each action request should produce exactly one JSON object with the six properties in order, so N requests give an array of N items. Validation of empty parameters should still return the numbered messages in the same sequence.